Paged queries on the pre-lesson data fail. The SQL that is built has a closing parenthesis with no matching opening one and filters on a row-number column that is never produced, so no page can be fetched. When more than one sort field is given, the ORDER BY text is also invalid. Separately, querying by an example entity always returns null. Both paged and entity-based queries should return the matching rows, correctly sorted and paged, because callers depend on them for listing screens.

Right now the paged method starts with a plain "select * from [MS87_PreLesson] where [IsDelete]=0 and [SchoolID]=..." and adds the where conditions, probably to both the data query and the count query. For each sort field it then appends " order by [field] dir,", and at the end it adds " ) as a where ___rn >{0} and ___rn <={1}". That tail expects a wrapping subquery that exposes a ___rn column, which the query never builds. So the SQL has an unbalanced parenthesis and refers to a missing column. With several sort fields it also repeats "order by", which cannot run. QueryByEntity builds its where conditions and then returns null.

I'll wrap the select as "select * from (select row_number() over(order by …) as ___rn,* from …". The ORDER BY text can't go inline there, because the sort clause is built after the where conditions are appended. So I'll write a ##ORDERBY## placeholder into the opening text, collect the "[field] dir" pieces comma-separated in their own StringBuilder with [TID] desc as the default, and replace the placeholder before the closing tail is added. This keeps the existing loop and the "]" escaping of field names, and it makes the existing ___rn bounds valid. Those bounds are > pageSize*index and <= pageSize*(index+1), so the page index is zero-based. QueryByEntity will pass its conditions and pOrderBys to this.Query. The guard around the sort loop still needs a look for an empty array, since trimming the trailing comma would fail on an empty builder. Several sibling DAOs share this exact pattern and need the same fix.

Tests should check that page 0 and page 1 return disjoint, correctly sized sets. They should check that multiple sort fields apply in order, that the default order is TID descending, and that QueryByEntity returns the rows that match the entity instead of null.